Several of the device dialog tests each carry their own private copy of the same two helpers. One reads an item from the SDC interface and asserts that the result flag is clear. The other checks a message box's text and answers it. The copies have already drifted: one answer helper always returns OK, another takes the result as a parameter, and some tests inline the same lambda. These should be single shared helpers so that every test checks items and messages the same way and a fix lands in one place.

Right now this wizard test defines a static read that calls readItem, asserts that bit 0 of the result byte is zero, and returns the data. It also defines an answer that asserts CDialogScript.messageText equals the expected text and sets DialogResult.OK. The manual-mode test has the same read, but its answer takes a DialogResult. The sensor test has read too. The password and diagnostics test builds the check inline, once as a Func lambda and once as a raw lambda.

The message check belongs next to messageText in CDialogScript, so I'm adding answer there with a DialogResult that defaults to OK. That one signature covers the single-argument calls in this file and the Cancel case in the manual-mode test. CDialogScript needs a using for Xunit to call Assert. The item read depends on ISdcCOMInterface, so I'm putting it in CModuleHost, which already deals with the SDC side. That file also gains a using for Xunit.

In this file, both local helpers go away. The calls become CDialogScript.answer and CModuleHost.read. The Select over the seven items reads the same way, now through CModuleHost.read. The other test files need the same rewiring, or they will still compile against their own copies.

Behaviour has to stay identical. Answering with no result must still set OK, the text comparison must stay exact, and a failing read must still fail on the low bit. The existing tests already pin this down: the wizard, manual mode, sensor, and password cases should pass unchanged.